The forms in the assistant and download-center areas each show a different waiting indicator while background work runs. One uses a movie, others a wait circle or the default style. We want every form to use the same loading-image splash so waiting looks consistent across the app. While touching these forms, the unused namespace imports that clutter them should be cleaned up.

In the assistant form's setup, right after the callback is wired to `_CallBack_GralCallBack`, `_Splash` is built as a `CTRL_LoadingSplash` with `eLoadingType.Movie` and far horizontal alignment. The download-center forms build theirs with `WaitCircule` and `Default`. Nothing breaks, but the user sees a different waiting animation depending on which screen is open. The fix is to pass `eLoadingType.LoadingImage` everywhere. The alignment argument stays what each form already uses: Far here, Center in the download-center forms. I am not building a shared factory, since each form already owns its splash and a one-argument change is the smallest consistent fix.

The same pass removes usings the form no longer relies on: the MINETRA WinForms BackgroundTask namespace, the Estuder DigitalProcedures forms and WinControls.Services. The EVRERA BackgroundTask namespace still supplies `CLS_BackgroundCallBack`, so the build should confirm nothing else in the file resolved a type through the dropped namespaces. In the download-center forms, the SHOW_LOADING handlers switch from a bare `Show()` to `Show(MssgGral, MssgDet)`. It is worth checking whether this form's show path needs the same change for captions to appear with the image style. A manual check should open the assistant, trigger a background task, and confirm the loading image appears aligned right and hides afterward.